Across the TCO calculation code, several methods store a result in a throwaway local and then return it on the next line. Some of these locals have misleading names: a yearly cleaning figure is called "five years", and a constant divisor is called tankCapacity. I want these collapsed so the arithmetic reads directly, with no change to the results.

In this file, the cleaning-cost method computes cleaningPerYear and divides it by NUM_YEARS_FOR_CLEANING_COST. It stores the result as cleaningCostFiveYears and then wraps that in a list. The name suggests a five-year total, but the comment above it says the yearly figure is divided down (40000 becomes 8000). The retube method does the same thing: it assigns currentValue minus proposedValue to yearlyRetubeCost and then copies that into potentialYearlyValue. I'll inline both. The first method returns the quotient directly. In the second, potentialYearlyValue gets the difference inside the existing null check.

Nothing about the behaviour changes. The nullable arithmetic is identical, and the null guard on currentValue and proposedValue stays where it is, so a null input still leaves potentialYearlyValue null. I'm applying the same inlining in the sibling files: the service-age seconds, the boiler condensate helpers, the power conversion, and the 908000 divisor. Dropping tankCapacity means its comment has to name the literal 908000 instead. Tests should confirm that the existing numeric outputs are unchanged. For example, 20000 per event with 2 events a year should still give 8000, and null inputs should still give null.